The ShouldSerialize helper methods for the image file properties all carry the same comment typo: "it fas a non-empty value" where "it has a non-empty value" is meant. This affects ImageFileNormal, ImageFilePressed and each of the StaticImageFile properties (Disabled, Focused, Icon, Normal, Pressed). The typo was copied into every method, so each reader hits it. The comments should read correctly so the code is easier to follow. Nothing about designer serialization or runtime behaviour should change.

Each ShouldSerialize method for an image file property returns whether the string property is not null or empty. That is how the designer decides whether to persist the value. Above each return sits the same two-line comment, and its second line says "fas" instead of "has". The pattern is plain: each method carries the identical comment, typo included. The comment now covers ImageFileNormal, ImageFilePressed, StaticImageFileDisabled, StaticImageFileFocused, StaticImageFileIcon, StaticImageFileNormal and StaticImageFilePressed.

I'll fix just that one word in every copy and keep the wording and line breaks as they are. I could rewrite the comments more fully, or fold the repeated methods into a shared helper, but either would widen a cleanup beyond its point and make review harder. The return expressions and signatures stay untouched, so serialization behaviour is identical. I'm also searching the rest of the project for other copies of "fas", since the pattern was clearly pasted around. Related tidying is under way elsewhere, such as renaming the pressed-timeout timer callback to a readable name, but that lives in another file and is separate from this comment fix.

There is no behaviour to pin down with a test because only comments change. A build is enough confirmation. If anything, an existing designer round-trip check should simply keep passing, with empty image paths still left unserialized.